Once a PQS recording is open in the main window, the Vector tab should draw its phasor annotations. V1 in particular should appear as a red line running from the centre of the diagram out along 0 degrees. Nothing in the test suite checks what the Vector tab actually renders, so this can go wrong without any test failing. I want the tab to draw its phasors correctly, and I want an automated test that opens a synthetic recording, renders the tab, and confirms that V1's phasor appears where it should.

The test class already has a helper, `WriteDefaultReport`. It sets `PowerView2.Program.Arguments` to empty `CLArguments`, assigns `AppContext.File`, and pumps `Application.DoEvents` with a short sleep until the file-type check in `OpenFiles` has run. It then takes the private `MainPQSForm` wizard and writes a PDF report. The opening half is exactly what a Vector tab test needs, but the report half is not. I don't want to copy the waiting loop into a second place, so I'll move the opening part into a private `Open(MainWindow, FileBase)`. `WriteDefaultReport` will call it first and then carry on as it does now. Its behaviour and its doc comment stay as they are.

The new test follows the pattern of the other fact in the class. It clears `AppContext.File`, creates a `MainWindow`, and forces its handle. It then opens a continuous raw TSQ written with `RawTSQ.WriteContinuous(Folder, 10, 3, ...)`, where the samples are 16970·sin(n·π/8). That gives a clean sinusoid, so V1's phasor angle should be well defined. The test finds the single `VectorTab` in the window's `TabControl`, calls `Renew`, and asks for `GetBMP`. A phasor at 0 degrees runs horizontally to the right from the centre. So the pixel at three quarters of the width and half the height should be exactly `Color.Red` if V1 is drawn there. Sampling the middle of the line avoids the arrowhead and any antialiased end. A horizontal line drawn on the centre row should land on that row without blending, though I still need to check how the tab draws its lines and where its centre sits.

There are a few edge cases. The check only works if the tab scales the phasor to reach past three quarters of the width. I need to confirm that against the drawing code. If V1's colour or reference angle differs from red at 0 degrees, the assertion has to follow the tab's real convention and not my assumption. The bitmap must be disposed, and the file closed afterwards so the temporary folder can be cleaned up.

Beyond the test, the Vector tab's rendering path itself still needs a look. The rendering fix lives in the tab's own code, not here. The test file also needs a `System.Drawing` import for `Bitmap` and `Color`.